The editor's menu commands have no test coverage: Close, turning off dependency listing, and About. A regression in any of them would go unnoticed. I want tests that pin down what each command visibly does to the main window, so later changes to the form can't silently break them.

The existing editor tests open a map, pick tags and check the results, but nothing clicks the menu items. Close is MenuItem12, and after it the window should look freshly started. The title goes back to "Xinject", TreeView1 has no nodes and the listing is empty. I pick the xbox pistol weapon first, so there is real state to clear. Otherwise the test would pass trivially.

For dependencies, I click MenuItem9 and then MenuItem10 before picking the pistol. Probably that pair is what switches dependency listing off, but I still need to confirm the order and meaning in the form. The exact expectation is then only the two Lone ID entries: the rifle weapon and the unknown one. Comparing the whole list, rather than only checking that some entry is absent, catches extra or reordered lines. For About (MenuItem5), I check that f2 becomes visible with the text "About". Then I close f2 inside the Using block, so a shared form does not leak into other tests.